The tariff check on on-grid systems with consumption hints at the wrong feed-in concept. When the demand tariff's country differs from the climate location's country, the "please check demand tariff" hint appears under full feed-in, where the economy page hides the demand tariff. It does not appear under surplus feed-in, where the tariff is shown and matters. The hint should appear only under surplus feed-in.

In the error-handling check, for system types where SystemTypeInfo.HasConsumption is true, the country comparison between the climate location (land) and DemandTariffModel.Data.CountryIso runs only when Einspeisekonzept equals Volleinspeisung. That is backwards. The demand tariff belongs to surplus feed-in, and the economy page shows it only there. As a result users get a hint about a field they cannot see, and miss it when the mismatch actually affects the economics. The fix is to flip that condition to Ueberschusseinspeisung. I'm not going to drop the concept gate entirely, because under full feed-in there is nothing visible to correct and the hint would only be noise. The country comparison itself stays as it is.

The test should build a project of type OnGridPVWithElectricityUsageAdvanced. It should set the demand tariff's CountryIso to something that cannot match, such as the climate country with a suffix. Then, toggling only the concept, it runs CheckTarif and looks for RS_BitteBezugstarifPruefen. The assertions: the hint is present under surplus feed-in and absent under full feed-in. Since the project setup goes through ProjectController.PMC, the test should reset it to null in a finally block so other tests aren't affected.